When a Prism's totalAlpha is set below 1, its rays keep fading every frame until they vanish, when they should just be drawn dimmer and stay that way. The frame-time label in the HUD also gives no colour cue about how healthy the frame rate is. Both should behave properly and be covered by scene tests.

Today Prism folds totalAlpha into each triangle's colour with triangle.color.a * totalAlpha. The product feeds back into the next frame, so any value below 1 compounds and the rays sink towards zero alpha. Triangle gets a drawn-only alphaScale, which keeps the faded alpha and its targetAlpha apart from the strength. That is cleaner than computing the scaled colour from the target alpha inside Prism, because the fade logic stays untouched. The same fix applies to dividerTriangle. HUDPing sets a color for the label each window, green at 30 frames a second or more, yellow above 10, red below. OnGUI probably applies it to GUI.color, but I still need to check that.

For tests, I set Prism1's totalAlpha to .5, wait 60 frames, and assert that the brightest ray's mesh alpha lies in .1 to .23, roughly half of the .2 to .45 range. The old compounding would drop below that. The HUD test asserts GUI.color is green at the 16.7 ms label. I also tighten the title test: it waits 90 frames and checks that the scene does not switch to playing before Space is pressed.